The Show() output lists the active scene, state machine states, and active Text and Image elements, but gives no overview of which objects are active. When debugging, I want a compact line of active objects near the top of the scene, identified by path, so I can see the scene's structure at a glance.

Right now Show() prints the active scene name, gets every object from Engine.AllGameObjects(), and then walks that list. It skips inactive objects and reports state machines and active Text and Image components. Nothing tells me which top-level or second-level objects exist and are active. Without that, I can't tell whether a panel or root is simply missing or only lacks a Text.

I'll add one "objects:" line right after the scene line, built from the same list so it needs no second lookup. Each entry is the Path of the transform. An object qualifies when activeInHierarchy is true and its parent is null or its grandparent is null. That keeps the line to roots and their direct children, so it stays short. Dumping the full hierarchy would swamp the output. An empty scene still gets a bare "objects:" line. A test should check that a third-level child never appears and that an inactive child of an active root is omitted.